Several test fixtures that derive from the shared World base each carry their own private copy of the same small helpers. One turns a prefab name into its transform; some name it Effect and some Fx. Another builds an on-screen joystick over a 200x200 pixel area, and the copies build it in slightly different ways. This duplication makes the tests harder to keep consistent. Each helper should be defined once, in a single place, so every test fixture uses the same behaviour under the same name.

Today ProjectileTests has a private static Effect(name) that returns Prefab(name).transform. EnemyTests and StationTests each define an identical private Fx(name) that does the same thing. StationTests and AimTests both define a Stick() helper that produces a Joystick whose GUITexture has a pixelInset of Rect(0, 0, 200, 200), but they build it differently. StationTests calls Add<Joystick>("stick") and then attaches a GUITexture. AimTests creates a "stick" object with a GUITexture first and then adds the Joystick. All of these classes already inherit from World, which holds Prefab, Add and Skin as protected statics, so that is where the helpers belong.

I'll add protected static Fx and Stick to World and delete the private copies. I'm choosing Fx as the single name because two fixtures already use it, so only ProjectileTests has to be renamed at its call sites. Those are the splash, boom, torp, bullet and similar lookups assigned to fields such as vodoskok, torp, exp and metak. For Stick I'll keep the StationTests form, Add followed by adding the GUITexture. That matches World's existing Add helper. The component order changes for AimTests, which is the one edge case. Its Press sets MousePosition from raw x and y, unlike StationTests' Press, which offsets into the 200x200 box. So AimTests probably relies on the inset being in place before the Joystick reads it. I still need to check whether Joystick reads the GUITexture in Awake or later. If it reads it in Awake, adding the texture afterwards could change what AimTests sees.

No new tests are needed, because the existing fixtures already exercise both helpers. They should pass unchanged. In particular the AimTests assertions about stick input should still hold with the shared Stick. The other fixtures not covered here also need checking for leftover private Fx, Effect or Stick definitions. Once World defines these names, those would hide the base members.